Some identifiers in the repository code say something different from what they do, and that misleads readers. The helper that builds a default file name for the ULD save dialog strips the characters Windows forbids, yet its name says it deletes "permitted" characters. The out variable in the article cleanup loop is called `article1`. I want these names to match their behaviour. Runtime behaviour must stay exactly the same.

`DeletePermittedCharactersFromFilename` removes characters such as `<` and `>`, and its doc comment says it strips the characters Windows forbids in file names, and spaces as well. So the name states the opposite of what the method does. I'm renaming it to `DeleteForbiddenCharactersFromFilename`. Rewording the comment to fit the old name would be the wrong fix, because the comment is right and the name is wrong. The method is private, so the only caller to update should be the `SaveFileDialog` construction in this class. I'll still search the project to confirm nothing else refers to it.

The cleanup loop removes articles that have no groups. It declares `Article article1` only to receive the out value of `TryRemove`. I'm calling it `removedArticle` so it doesn't look like a second `article`. In the view model I'm fixing the casing of `_fluxReductionfactorProfile` to match `_fluxReductionFactorCover`. There the loop variable over `AccessoryCombis` was named `article`, so I'm renaming it to `accessoryCombi`. None of this alters logic, so no new test is needed. A build plus the existing tests should show nothing changed, and the default name for "A/12" and "Spot Light" should still come out as "A12_SpotLight".